The guide text misses or mislabels several beats. Entering a city never shows the city's name once the map-loading prompt clears. The running step quest, including the beginner quest, does not count as an active quest, so the guide never says "quest in progress" or "go report at the station" for it. The HUV-start prompt also comes up for any call on the shared offer screen, so an instant mission's HUV sweep is announced as a chase. Finally, boss fights and found HUVs get no guide line at all. The guide should name the city briefly after load, treat the step quest like board quests, show HUV-start only for a real chase offer, and give boss-HP and crash-the-HUV hints.

Today the guide driver resets gpsUntil and gpsFrom whenever flow.City changes, and it shows GpsLoading until the map is ready or 4 s have passed. After that nothing marks the arrival in the city. I'll add a per-city flag that I clear at the same point as the GPS timers. The first frame after the GPS window ends sets the flag and flashes GuideText.CityKind(city) for 3 seconds, if that returns a kind. The flag is a bool and I don't schedule anything, so the name fires once per city entry, and a city without a name kind is skipped quietly.

The quest count only reads p.ActiveQuests, and the ready flag is true only when a board quest is complete. The step quest lives elsewhere, on p.StepQuest, and StepQuests.Running(p) says whether one is running. So a rookie on the beginner quest looks quest-less to the guide. I'll count the running step quest as one more quest. I'll also start ready as true when it is running with Counter above zero, because a finished step quest is waiting to be reported, which is the same situation as a completed board quest.

The HUV-start check looks for UI 860000. The instant and patrol missions' call also uses that id, so the check is too broad. ChaseScreens.OfferView is the chase's own offer, and keying on it keeps HuvStart from showing over a non-chase call. For the new hints, BossHp goes on while RushTime.Joined is set or the active chase is a boss chase. Otherwise HuvCrash goes on once a chase is active and the HUV has been seen. These are plain entries in the on list, so the existing priority picks between them and the other kinds; I still need to check that the priority order puts them where intended.

Tests should cover several points. After the 4 s GPS window the guide shows Cras with its text, and after 3 more seconds it shows BeginnerQuest. The chase offer shows HuvStart. The first level-1 instant call still shows BeginnerQuest. A split convoy boss shows BossHp. During the beginner quest, away from the station, the guide shows QuestIng, then RequestHouseGo once Counter reaches 1.